Hostage rescue rounds have no opposition. No gangsters appear, so the player only walks to each hostage before the clock runs out. A win also jumps straight to the game-over screen, with no win banner first. Hostage rounds should field the level's gangsters and end on a win the same way the other modes are being changed to.

Today HostageRescueModeManager derives from MonoBehaviour. Its Start places a hostage at each place and then shows the play UI and timer. When hasRescueHostageCount reaches needRescueHostageCount, it calls GameR.gameManager.SetbWin and SetbGameOver and opens OverUI's game-over screen at once. Nothing spawns gangsters. I want the round to field gangsters and to share one ending path. GamePlayR is gaining an EndRound(bool) that sets win and game-over, shows the result banner, and invokes the game-over screen two seconds later. So I call that here rather than keep a second copy of the three calls. For spawning I reuse GangsterQModeManager.Spawn, the static helper that places gangsters at the points in turn, taking the count from level[7]. I also base the class on TimedModeManager, as BreakBombModeManager does. I expect that base to carry gangsterPref, spawnPoints and gangstersCount, but that still needs a look.

Spawn indexes points with i % points.Length, so spawnPoints must not be empty in the scene. The hostage test should kill every tagged gangster and check the kills counter. The win path needs a wait of about two seconds before the over screen appears.